The UI tests end the program by clicking File, Exit instead of closing the main window the way a user would. They also lean on workarounds such as reading a private framework field. Tests should quit by closing the main window and still see the program end.

Right now `FirstRun.Quit` waits until no visible dialog is left over `frm_Main` except a `SplashScreen`, then clicks `ExitToolStripMenuItem`. The session and logbook helpers do the same. An old comment blamed this on a Close of the main window losing Mono's quit message. Alongside that, `Ui.WaitForm` reads the private `shown_raised` field so it never returns a window whose Load is still running, unless that window is waiting on a dialog it opened. The reset path also falls back to `Application.ExitThread`. I want the test helpers to end the program with `main.Close()`. The menu route only stays in the About test, which is really about File, Exit. That lets `WaitForm` drop the reflection and return the last visible match. The one place where Load is still waiting on a dialog, the startup test, handles that case itself.

In the About test I drop the `FirstRun.Gone(about)` wait before clicking Exit. My guess is that it is probably redundant once the OK click has run on the window thread, but that still needs checking. One edge case is that closing the main window can leave the window thread unable to answer calls. Where `Ui.Finish` has to follow anyway, a queued `Ui.Act` is safer than an awaited `Ui.Invoke`. Every quit path should be pinned down by `Ui.Finish` seeing the program task complete within `Ui.Patience`.